The options form fails to open because several numeric up-down controls get their Minimum, Maximum, Increment and Value from decimal bit arrays with meaningless high words and flags. Building a decimal from those arrays can throw, or it gives huge fractional numbers. This hits lineWidthUpDown, MaxHistoryInput, RetryCountInput and TimeoutInput. Each of these settings should be the plain whole number in its first array element, such as 238, 1003 or 173. The form then builds without error and the spinners show sensible limits and defaults.

The form's initialisation code builds each NumericUpDown bound through the decimal(int[]) constructor. It passes four ints: the low, middle and high 32 bits of the 96-bit integer, then a flags word that holds the sign and scale. Right now the second, third and fourth elements are arbitrary values such as 177, 168 and 21, or 4, 148 and 152. The flags word only allows a scale of 0 to 28 and a sign bit, and every other bit must be zero. A flags value like 21 sets reserved low bits, so the constructor throws an ArgumentException before the control is even configured. Where it doesn't throw, the middle and high words would make the number astronomically large. The comment near lineWidthUpDown already says setting the value raises an exception.

The fix is to zero the middle, high and flags words everywhere. That leaves each decimal as the positive whole number in the first element. I am keeping the designer's int[] form rather than switching to decimal literals, because the designer serialises numeric properties this way. Keeping that form lets the file still round-trip through the designer without churn.

Zeroing the words fixes the construction error, but some pairs still need a look afterwards. For lineWidthUpDown, Minimum becomes 238 while Value becomes 112. For TimeoutInput, Maximum becomes 173 while Value becomes 242. According to the comment above MaxHistoryInput, EndInit clamps or rejects a Value outside the Minimum to Maximum range. So these two controls may still fail or silently change their value. I need to check what those settings are meant to allow before settling on it. MaxHistoryInput (Maximum 1003, Value 44, Increment 236) and RetryCountInput (Maximum 210, Value 150) fall in range, assuming the default Minimum, which those comments say is kept. Only this file changes.

A test should construct the form and confirm that no exception is thrown during initialisation. It should then assert the exact integer Minimum, Maximum, Increment and Value on each of the four controls. It should also check that every Value lies within its control's range, so the out-of-range pairs are caught explicitly rather than hidden by clamping.